The equipment smith, which lets a unit wear one piece of equipment per slot, cannot tell which slot a piece goes in. Item configs carry only name, kind and quality, so equip and swap logic have no way to find what a unit already wears in a given slot.

Today ItemConfig reads Name, Type and Quality from its row in Initialize and exposes them through lazy getters that call Initialize first. Nothing records an equipment piece's slot. The smith code needs this to find a unit's worn piece in a slot and to put a new one in its place. The item table probably already has a ChildType column for this, so the natural fix is to read it the same way as the other fields. I will use a protected m_ChildType backing field with a lazy getter, filled by QueryInt("ChildType").

I am keeping it as a plain int rather than an enum because the slot values are not defined anywhere yet. For non-equipment items the value is probably just 0 and is ignored. I will also update the class summary to describe the field. Tests should pin down that wearing a second piece with the same ChildType replaces the first on the unit, while a piece with a different ChildType is worn alongside it.